Several connector and user classes still mark form fields hidden with `OzVisibility.Hide`, and one uses `OzA.LabelPosition.Right`. The form attribute vocabulary now expects `OzVisibility.Hidden` and `LabelPosition.After`. Until these classes use the current names, they fall out of step with the form API. The fields must stay hidden, and the checkbox label must stay where it is today.

This class overrides `EmailAddress`, `PasswordOnForm`, `FullName`, `PhoneNumber`, `PicturePath` and `CanLogCommunication`. The doc comment says these fields are kept off the form. Each override carries an `OzA_Form` attribute with `Visibility = OzVisibility.Hide`. The same pattern appears throughout the HTTP SMS connectors, such as the Telnyx and Sinch ones. They hide `SmsServiceUrl`, `DataFormat`, `DataFields`, `CustomPostData`, the basic-auth fields, `HttpHeaders`, `SubmitReferenceFieldName`, the validation flags and `ResponseFields`. Another connector places the label of its `MaxPriceEnabeld` checkbox with `LabelPosition.Right`. The form API now uses `Hidden` and `After` for these settings, so every use has to move to the new names.

I could ask for an alias to be kept on the enum so the old spellings still compile. I'd rather switch every call site, so there is one name per meaning and no drift later. I'll leave the attribute keys alone, including the odd "EmailAdddress" and "MaxPriceEnabeld" spellings. Those keys probably link to saved layouts or translations, so renaming them is a separate concern. The `OzA_Merge` and `DataMember` attributes stay as they are. Other files not yet touched still need a search for leftover `Hide` and `Right` uses.

A test should check three things. The project builds. These properties still don't render on the user and connector forms. The max-price checkbox label still shows as "Limit max price" next to the box.